Two parsing problems in the file readers need fixing. First, a subtract file with class Subtract_1 crashes when its sample or counter file blocks are read, because no category holder exists for that class. Such files should load without error. Second, the date on the first line of a data file is never recognised, so the date is lost. It should be read correctly.

In the subtract reader, the header branch that matches "# SampleFile ..." only creates retSubtract.CategoryData when it is null and the mode calls for it. The comment says that with Subtract_1 the mode is None and no holder is made. The later call retSubtract.CategoryData.SetCategoryDataInfo(category, info) is unconditional, so with Subtract_1 and no prior holder it dereferences null. I could create a holder for every class, but the existing design deliberately leaves it absent for None. So I'll guard the store with a null check: the block is still consumed, and ii still jumps to iEndIdx so its inner lines stay out of the other branches. It is just not recorded when there is no holder. I'll update the comment to match.

In the data reader, each row goes through Trim() before the first-line date check, and that check uses a pattern anchored on a leading space (^ \d{1,2}-...). The comment even admits the space is gone by then, so the match can never succeed. I'll switch to TrimEnd() so leading whitespace survives and trailing whitespace is still stripped. That affects every row before and after the dashed line, so the other comparisons on row probably need a look for any that assumed no leading spaces. Tests should pin down three things: a Subtract_1 file with sample blocks loads without exception; a first line like " 5-Jan-2020" yields the date; and the parameter rows still parse.